The data content handling class no longer compiles. Every place where it reports a validation or exception message calls the shared message lookup, CMsgManager.GetMessage, with named arguments, and those names no longer match the method's parameters. The same mismatch is breaking other callers across the project. I want this file's message calls to build again against the lookup as it now stands. Each call must still produce the same message from the same module, with the same code and parameters, so users see exactly the errors they saw before.

Every error path in this class follows one pattern. It calls CMsgManager.GetMessage with the module passed as ModuleCodes: and the message code passed as iMessleCode:, then hands the result to moBaton.Messages.Add along with string.Empty, -1, -1, string.Empty and 1. The catch block does the same, but also passes lsMessageParameters, which holds the exception message. There are seven call sites in total. They cover the missing INPUT_MAIN input (code 2), a non-submit transmittal category (84), a missing custom property dataset (2 under CustomProperties), failed mandatory custom properties (81 under CustomProperties), a missing custom property schema (90), an existing transmittal count (22), and the exception case (1).

The cause is that GetMessage's parameters are now named intModule and i. The old names ModuleCodes and iMessleCode no longer resolve, and C# rejects a named argument that does not match a parameter. Other callers are being fixed for the same reason. The personal folders code used EI_MODULE and nMsgCode, and it moves to intModule and i, with forParams for the parameter list. Elsewhere, similar renames on CDiagnostics, CTools and Messages.Add are being followed. So this is one project-wide alignment, and this file is one piece of it.

The code suggests two ways to fix it. I could drop the names and pass everything by position, as some callers already do with GetMessage(CEnumerator.Modules.ResourceLoading, 2). Or I could keep the named style and only update the names. I prefer keeping the names. It is the smallest edit. It matches how the personal folders caller is being fixed. It also keeps the module/code pairing readable at each site, and that is the only thing distinguishing these otherwise identical calls. Making the file consistently positional would be a separate style decision.

The catch block needs a closer look. After i: 1 it passes lsMessageParameters positionally, with no name. C# allows a positional argument after named ones only if the named arguments sit in their declared positions. That holds as long as intModule is the first parameter and i the second. The personal folders caller names the list forParams:, which suggests it is probably the third parameter. I will leave it positional so the edit stays minimal. Naming it forParams: would also work and would be more robust if parameters are ever reordered. I also need to confirm that GetMessage has no overload where intModule and i bind to a different signature than before.

The Messages.Add side needs no change here. Another file is updating a named MsgInformationType: argument to MessageType:. In this file, the trailing 1 is passed positionally, so that rename does not reach it. Module enums, message codes, the return statements and the blnSecurity = false assignments all stay as they are. The only intended effect is that the build succeeds again.

A test should first pin down that the project compiles. Beyond that, each guarded branch should still add exactly one message, with the expected module and code. For example, a dataset without INPUT_MAIN should yield DataContentHandling code 2 and return early. A failed CheckMandatoryCustomProperties should yield CustomProperties code 81 and set blnSecurity to false. A forced exception should yield code 1 with the exception text carried as its parameter. That last check proves the unnamed list still binds to the parameter slot of GetMessage.